LogicalNode no longer satisfies the AggregateDescriptor contract. The shared tree code reads and rewrites a node's joining operator, its depth and its expression id through that contract, and it needs logical nodes to work there just as conditions do, with ToString output unchanged.

LogicalNode already carries its joining operator in Operation and its nesting in Level. AggregateDescriptor is an interface that asks for LogicalOp (read and write), an Operator-typed Op, Depth and a settable ExpressionId. The node has none of these under those names. I implement the descriptor members explicitly and map them onto the existing properties: LogicalOp reads and writes Operation, Op casts Operation to Operator, and Depth returns Level. I prefer this to renaming Operation or Level, because that would ripple into every caller of the node's own API, and the explicit form keeps the node's public surface as it is. The interface documentation says the logical values are the same numbers in Operator, so the cast holds. ExpressionId has nothing to map to, so it becomes a plain auto-property. The obsolete LegacyOperation stays as it is, and I do not route anything through it. The node also needs the Common.Models namespace for LogicalOp and Operator.

AsStringWhiteSpaced now requires an argument, so ToString passes null. I still need to check what null selects there, so that the rendered text stays the same. Tests should pin down four things: setting LogicalOp through the interface changes Operation, Op has the same numeric value as Operation, Depth equals Level, and ToString ends with ")" and adds "(" only when IsGrouped is set.